The helper that works out a grid meter's daily import and export totals is confusing to read. Its name ends in a bare "2", which says nothing about its purpose. Inside it, the two export (KDL) readings are named the opposite way to the two import (YDL) readings. A comment is needed just to explain that the export difference still comes out as last minus first. I want the helper and its call site to read plainly, with no change to the numbers it produces, so future edits do not bring in a sign error.

Today GetDiffInDay2 queries BIZ_MeterData for one meter, from midnight up to the given time, ordered by RTCTime. It takes the first and last YDL values as yongdian1 and yongdian2 and returns yongdian2 minus yongdian1. For KDL it does the reverse. The first reading goes into gaindian2 and the last into gaindian1, and v2 is gaindian1 minus gaindian2. That is still last minus first, so the result is correct. The only thing holding it together is the comment, and anyone who "fixes" the apparent inconsistency could easily flip the sign of the export figure.

I'll rename the method to GetGridDiffInDay, since it is only used to accumulate gridImport and gridExport across gridMeters. At the call site, the local d2 becomes gridDiff. Inside the method I'll use the same ordering for both pairs: index 1 is the first reading, index 2 is the last, and each difference is 2 minus 1. Once the names match, the comment has nothing left to explain, so it goes. I'm not changing the query or the null handling. Either value in a pair being null still gives a null difference, and the caller still treats that as 0. I'm keeping the tuple return rather than introducing a named type, so the change stays small.

The rest of the project still needs checking for other references to GetDiffInDay2, though as a private method it is probably only called here. A test should cover a day with several readings and confirm that import and export are each last minus first, positive for increasing counters. It should also confirm that a day with no readings gives nulls, which the caller adds as zero.